When a string's display width (half-width characters count 1, full-width count 2) exactly equals the requested length, the truncation helpers still add the ellipsis suffix (or, in the left-side cut, the prefix) even though nothing was removed. With length 2, "ab" comes back as "ab" plus the suffix. A string that fits exactly should come back unchanged. Only strings that are actually shortened should get the marker.

CutStr adds up each character's width in a loop. When the running total equals length, it returns the text up to and including that character plus the suffix. This happens even on the final character, so a string whose whole width equals length is marked as cut when nothing was dropped. The comment even records this: with length 2, "ab" gives "ab" plus the suffix. The final return is reached only when the total stays below length. I'll add a guard so the exact-hit branch fires only when characters remain after i. Then an exact fit falls through the loop and returns str unchanged. The overshoot branch, which cuts before a full-width character that doesn't fit, stays as it is. I'll also correct the comments on the exact-hit branch and on the final return, since the final return now also covers an exact fit.

The same fix applies in two other places. The sibling method that measures "exactly as CutStr does" gets the identical guard, and its comment needs updating. The prefix-adding method returns prefix plus str.Substring(i). It probably walks from the end of the string, so an exact hit at i == 0 means the whole string fits. There I'll require i > 0, but the loop's direction still needs a look to confirm that.

Tests should cover these cases with length 2:
- "ab" returns "ab" and "abc" returns "ab" plus the suffix.
- A single full-width character returns unchanged.
- A full-width character that overshoots is still cut.
- A string of exact width comes back from the prefix method with no prefix.